Saving a client person from its card does not work. ClientPerson belongs to the TalteZa entities, but the shared controller save looks only for a Vendo repository interface with an async Upsert. When it finds none, it throws "No repository writes ClientPerson." The phone-number and e-mail commands also start that save without waiting for it. Saving the card should store the person, mark it as user-changed, and close the window.

The generic save in the shared controller looks through the entity's assembly for an IRepository interface with an Upsert returning Task. If there is none, it throws NotSupportedException. TalteZa entities such as ClientPerson are written by TalteZa.Data.UnitOfWork, so they always hit that throw. I could add a Vendo-style repository interface for them, but that would duplicate the TalteZa data layer. Instead, when no async upsert is found, I get the repository from UnitOfWork.Instance.GetRepositoryByEntity and call its synchronous Upsert. Before that, I call SetUserChanged(true) on the model if it is an ILogicEntity. Afterwards I call vm.UpdateSavedVersion and return, so the card no longer counts as dirty. ShowPhoneNumbers and ShowEmailAddresses call Save without awaiting it. The dialogs read vm.Model.Id.Value, so for a new person they may open before the id exists. Both calls need an await.

The existing test casts the controller to IDynamicController, fires OnAccept, and returns true without looking at any outcome. That cannot tell a save from a swallowed failure. I'll await the controller's Ok and assert it returns a FenraNix.UI.UIWindowCloseRequest. Then the test checks that GetClientPersonList(2, null) holds Nowak with the right e-mail address. The ELMEVEX.UI using probably exists only for the cast, so it can go. The comment on OnUi should say the page is needed because the controllers show their messages on it.